The constructor that classifies a compared field still sets the "value removed" result through `TipSchimbare.Sters`. That case of the change-type enum is being renamed to `TipSchimbare.Eliminat` alongside other renames. The code must use the new name so it builds and removed values are still reported as removals.

The constructor sets `Tip` with one chained conditional. If `Cheie(Acum)` and `Cheie(Dupa)` are ordinally equal, it gives `Neschimbat`. Otherwise an empty `Acum` gives `Adaugat`, an empty `Dupa` gives the removal case, and anything else gives `Modificat`. The only problem is the name of the removal case. The enum member is probably being renamed elsewhere, in line with related renames such as `AdaugaGreseala` becoming `MarcheazaGreseaIe` and `AdaugaNota` becoming `AdaugaNotaDespreImport`. I keep the ternary structure and the precedence exactly as they are and swap only the identifier. Restructuring the logic would risk shifting edge cases.

Some edge cases matter. Two empty values compare equal on their keys, so they stay `Neschimbat` rather than `Adaugat`. A whitespace-only value may also collapse to an empty key and count as unchanged against an empty one, depending on `Cheie`. I still need to search the project for any remaining `TipSchimbare.Sters` references, in switches, labels or serialization, and update them. A test should check that a non-empty `Acum` with an empty `Dupa` yields `Eliminat`. It should also check that a spacing-only or case-only difference still yields `Neschimbat`.